The material list goes wrong in two ways. When a material is saved that is not the currently loaded one, such as a copy made in the material editor, it never appears in the list of saved materials, and the current material's entry is refreshed instead. When a material is deleted, its entry stays in the list, and the current material is cleared even when a different material was deleted. Saving, listing, copying and deleting should each act on the material involved.

Right now `SaveAllProjects` takes no argument and builds or updates the index entry in `Projects` from `Current`. A material's `Save` calls it after writing its key-name files. So when the editor saves a copy or any material that is not `Current`, the index checks `Current`'s name, code and IO port, not the saved material's, and the new material never gets an entry. I'll pass the saved material in and read name, code and IO port from it, with the call in the material's `Save` becoming `SaveAllProjects(this)`. Taking the material as a parameter is simpler than temporarily swapping `Current` around the save, and it doesn't change what is loaded. A null material still returns early. I'm not addressing here that the index is keyed by name, so a rename leaves the old entry behind.

`DeleteProject` currently clears `Current`, resets `LastProjectName` and saves `AppConfig` after any successful base delete, and never touches `Projects`. I'll remove the name from `Projects` and rewrite data.json in `Folder`, but only when the base delete succeeded and an entry was actually removed. I'll clear `Current` only when the deleted name matches `Current?.Name`, so it also holds when nothing is loaded. Tests should check that a saved non-current material is listed, that a deleted one drops out of the list and out of data.json, and that deleting another material leaves `Current` alone.